The road manager uses local variable names that say nothing about what they hold. `inpca` is the offset into `roadPrefabs` where a level's set of road prefabs starts, and `itemps` is how many times the car-spawning loop runs. Anyone reading `initRoads` or the random road picker has to work out from context what these mean. The same kind of cleanup is under way in related gameplay classes. I want these locals renamed so their purpose is obvious, with no change at all to which roads spawn, where they go, or how many cars appear.

In `initRoads`, a switch on `ilevel` sets `inpca` to 3 for level 2, 6 for level 3, and 0 otherwise. The method then places three roads using `roadPrefabs[inpca]`, `[inpca + 1]` and `[inpca + 2]`, the first at "StartPoint_1" and each later one chained to the previous road's "EndPoint". Later, the routine that adds a road reads the level from `GameManager.ins.getCurrentLevel()`, repeats the same switch, and picks `Random.Range(inpca, inpca + 3)`. With the int overload the upper bound is exclusive, so this covers the same three prefabs. In other words, `inpca` is always the index of the first road prefab for the current level, so I will call it `firstRoadIndex` in both places. Further down, `itemps` is fixed at 1 and only bounds the outer loop around the car spawning, so `spawnCount` describes it.

The duplicated switch is an obvious candidate for a helper, and the offsets could be computed as something like (level - 1) * 3. I am not doing either here. The default branch maps every level that isn't 2 or 3 to 0, so a formula would change behaviour for other levels. A pure rename is easier to review and can sit alongside the matching renames in the bus-stop, game-manager and AI files without mixing in logic changes.

All of these are method locals, so nothing outside the file can refer to them. Still, every use inside each method has to change together, or the file will not compile, and I need to make sure no reference to the old names remains. Serialized fields and public members such as `numRoads`, `roadIndex` and `roads` stay exactly as they are, so Unity scenes and prefabs keep their bindings.

Nothing should change at runtime, and the compiler already catches any missed reference. A quick play-through is still worth doing: for levels 1, 2 and 3, confirm that the first three roads are prefabs 0–2, 3–5 and 6–8 in order, that random extensions stay within the same range for that level, and that each spawn pass still makes a single iteration over `cars`.